Clicking the certificate icon in the e-learning list breaks when a course variant value contains an apostrophe or a backslash. The value ends the quoted argument of the generated `_goto('…')` call early, so the click fails. It should work for any variant value.

The onclick handler is built by writing `_goto('`, then the variant attribute's value as it is, then `');`. The value comes from the attribute looked up with atomized names 52 and 1 on the navigator synced to `certificates.Current`, or an empty string when that attribute is missing. Nothing escapes it. An apostrophe closes the JavaScript string literal. A backslash escapes the next character, which can eat the closing quote.

The smallest fix is to escape the value where it is written. I double each backslash first and only then turn `'` into `\'`. Doing it the other way round would double the backslash just added for the quote. The empty-string branch stays as it is. I'm not touching the XML source data, because the value is probably used elsewhere unescaped. Whether the writer also HTML-encodes text inside an attribute needs a check. Because this is `WriteStringUnchecked`, it probably does not, so double quotes and ampersands may need separate handling. A test should render variants such as `a'b` and `a\b` and expect `_goto('a\'b');` and `_goto('a\\b');`.